The SWMM input builder no longer compiles. It still refers to LID control types and unit identifiers by names that no longer match their definitions, and the LID type enum now lives in another namespace. The builder needs to build again, and rain garden, green roof and rooftop disconnection handling must behave exactly as it does today.

The LID section of this file switches on LIDControlType to choose a SWMM type code and a data helper. For green roofs it picks "GR" and _GreenRoofHelper, and for rooftop disconnection it picks "RD" and _RoofTopDisconnectionHelper. A later validation step skips the surface slope check only for rooftop disconnection. The code still uses the names GreenRoofs and RoofTopDisconnection. The enum now spells these GreenRoof and RooftopDisconnection, and it probably sits in Syrofen.Domain.LibraryObjects, which this file does not import. The fix is to add that using directive and update the three references.

I am only renaming, not changing behavior. The "GR" and "RD" strings, the helper choices and the slope-check exemption must all stay the same. One other builder file needs the same namespace import. Some also need an alias for DataManager and the new UnitIndex names such as Fahrenheit and Inches, so I should check the rest of the project for leftover old names. A test should confirm that a rooftop disconnection unit still bypasses the slope warning and that green roofs still produce "GR".